The portrait screens and the player's profile spread magic numbers through the view code. The top portrait tier is written as a bare 8 in several places: the next-tier clamp, the "highest tier" check, the repair/upgrade gate, the tier colour clamp and the red glow. The match modes are written as raw bytes 1, 3 and 4. If the tier cap or a mode's byte ever changes, these literals drift apart silently and the UI shows wrong tiers, colours or records. The view should take the tier cap and mode ids from one shared definition.

Right now the portrait detail view computes the next tier as Mathf.Min(8, Mathf.Max(1, rec.Tier + 1)). It prints "The highest tier." when rec.Tier >= 8, and it only offers the cost action when rec.Tier < 8, where it indexes Portraits.Cost[rec.Tier]. The colour helper clamps tier into 0..8 before indexing Portraits.TierColour, and the frame builder adds the red glow when tier >= 8. The profile loops over new byte[] { 1, 3, 4 } to read p.Modes for Classic, Quick and Mini. Each of these hard-codes a fact that the Portraits data and the mode numbering already own. A mismatch would go unnoticed until an index falls out of range or a record is read from the wrong slot.

I'll reference Portraits.MaxTier and MatchModes.Classic, Quick and Mini. The related exclusive-weapon and mode-card views do the same thing with Exclusives.MaxTier and the MatchModes names, so the whole View namespace reads alike. I could instead derive the cap from Portraits.TierName.Length - 1 or TierColour.Length - 1 at each site. That spreads an array-length assumption around and says less about intent than a named cap. For modes, named constants also document what the byte means where it is read.

Edge cases: the clamp stays inclusive at both ends, so TierColour still has to hold MaxTier + 1 entries. The Cost lookup runs only when rec.Tier < MaxTier, so Cost needs MaxTier entries. The comments that still say "below 8", "0..8", "0..7" and "Tier 8" need a look, or better, rewording around the cap. I also need to check that MaxTier is really 8 and that the MatchModes values match the bytes used now (1, 3, 4). Otherwise this stops being a pure refactor and p.Modes would be read at other indices.

A test should pin down that Portraits.MaxTier equals TierName.Length - 1 and TierColour.Length - 1, and that Cost.Length equals MaxTier. It should also check that MatchModes.Classic, Quick and Mini are 1, 3 and 4, and that p.Modes covers them. A view-level check that a max-tier record shows "The highest tier." with no cost button would also guard the boundary.